On the highscore screen, the daily leaderboards sometimes show the wrong day. If a player taps the next-day button and then the previous-day button before the first reply comes back, the first reply can be shown as if it were the day now selected. The list should show only the board for the day the player last picked.

Separately, on Sundays the "yesterday" board and any negative day offset resolve to a value that is not a real weekday, so Saturday's board is never found. Looking back from Sunday should land on Saturday, as it does on every other day.

The screen keeps a day offset in actualLeaderboardDayIncrement, which is zero or negative, and turns it into a weekday to look up a board id through LeaderboardController.Instance.GetLeaderboardIdByDay. The code does this in two different ways. LoadScore and the score-received callback add the offset to the integer DayOfWeek and take the remainder by 7. The yesterday branch does the same with a fixed minus one. Since Sunday is 0 and C# remainder keeps the sign, Sunday minus one stays at -1, and casting that to DayOfWeek does not give a named day. The day-button path already uses CurrentServerPSTTime.AddDays(offset).DayOfWeek, and that wraps correctly. I'll use the AddDays form everywhere, including the debug log in the callback, so all paths agree and Sunday minus one becomes Saturday.

The second problem is in the callback. It does not know which request its reply belongs to. It rebuilds the board id from whatever the offset is when the reply arrives, then reads that board with GooglePlayManager.instance.GetLeaderBoard. If the player taps next and then back before the first reply lands, the offset has already moved, and the first reply triggers a redraw for a board whose data may not be the reply just received. The old comment already warned that the offset must not change between request and callback, and the day buttons break that rule.

LoadTopScores takes a board id, time span, collection and count. I see no token that would let me match a reply to its request, so tagging requests is not practical here. Instead I'll count requests. Each place that calls LoadTopScores (LoadScore, the yesterday branch, and the day-button loader) increments requestsInFlight just before the call. The callback decrements it and returns early while it is still above zero, so only the last reply is drawn. By then the offset is the newest request's, so rebuilding the id from it is correct. If replies come back out of order, the last one to arrive is still drawn against the newest id. That is probably fine because the board is read from the manager's store by id, but I want to confirm that GetLeaderBoard returns data keyed per board.

The counter must not get stuck. In the method that clears requestIsPending, resets the offset to zero and switches to the FRIENDS collection, I'll also set requestsInFlight to zero, so closing and reopening the screen starts clean. The callback has an earlier return before my decrement. I need to check what that guard filters. If it can swallow a reply to one of our own requests, the count would stay too high and the next good reply would be skipped. A failed request that never calls back would cause the same problem. I should look at how GooglePlayManager reports failures.

Other edge cases: the Sunday wrap is covered by AddDays, including the yesterday branch, which now names Saturday in its comment. An offset of zero behaves as before. LoadScore still guards on requestIsPending, and the counter works alongside that flag without replacing it.

The test should pin down the race. It seeds a new, lower score on yesterday's board, presses next and then previous without waiting, waits, and checks that the screen shows yesterday's new score (35 s) rather than anything from today. A following press of next with a wait should then show today's 30 s, which proves the counter is back at zero and later single requests still draw.